When a worker opens a saved application and removes a household member or a claim, then saves, the removal does not stick. Reading the application back still shows the removed member or claim, even though the save reports no error. The client posts only the rows it is keeping, not a record of what it deleted, so the server never learns about the removal. Removing a member or a claim from a saved application should remove it from the stored application. The same holds for a member's income rows and for the application's other row collections.

Right now Members.Save walks oMyData and saves the added and modified rows. It then sends the child tables through SaveChildRows, and at the end it runs ApplicationMembers_del for any row whose RowState is Deleted. SaveChildRows does the same thing for the child tables, calling the table's _del procedure on Deleted rows. Claims and ApplicationRows work the same way. All of this assumes a DiffGram, where deleted rows come in still marked Deleted. The client posts only the rows it keeps, so a row it removed never arrives and the Deleted branches never fire. The fix is to compare against what is stored: anything stored that the client no longer posts was deleted.

I plan a protected helper on Base, DeleteRowsNotPosted. It takes the stored table, the posted table, the key column and the delete procedure. For each stored row whose key the posted table lacks, it runs the delete procedure for that stored row. If the posted table is Nothing there is nothing to compare against, so it does nothing. In Members.Save I read ApplicationMembers_sel for the application inside the same transaction. Table 0 is the members, table 1 the income types and table 2 the income details. I delete income types and income details before members so no child row outlives its parent, and I do all deletes before any saves. New rows carry negative temporary keys and no stored key will match them, but the deletes come first anyway. The old Deleted branches go, along with the trailing member-delete loop. I leave MembertoAgencyRelationships alone because it has no key column. Claims queries ApplicationClaims_sel with a ClaimKey of 0 to get all claims. ApplicationRows pulls its sel command into a function that LoadExisting and Save both use.

One risk: the filter expression builds an integer comparison on the key column. The posted table must therefore carry that column, or Select will throw. The stored-procedure result shapes and table order also need checking against these indexes.

The test saves an application with a second member and a claim. It then reopens the application, removes that member and the claim, and saves again. Reading it back must show one member, the head of household, and no claims.